Running an ad hoc query against the selected base from the base management screen breaks because this code insists on the concrete SQL Server connection, command and reader types. Running a query should work with whatever connection the SQL helper hands back, so administrators can still run queries on a base.

The action takes CurrentItem and opens a connection via SqlHelper.GetSqlConnectionWithAdminIP using its server/instance and logical base name. It then declares the connection, command and reader as SqlConnection, SqlCommand and SqlDataReader. If the helper's return type is not exactly the SqlConnection this file refers to, which is probably the case (a different provider namespace or a more general type), the assignment no longer compiles. The rest of the code then fails to build too. Casting to SqlConnection would only move the failure to run time. Switching the using directive would affect every other use in the file. So I'll declare all three as the System.Data.Common base types, DbConnection, DbCommand and DbDataReader.

Open, CommandText, ExecuteReader and FieldCount all exist on those base classes. The rest of the block should compile unchanged as long as it uses no provider-specific reader members, which I still need to check further down. A test should run a query that returns rows and one that returns no columns (FieldCount of zero), and confirm both take the same paths as before.